In ZlibTest, a local variable is named utf8Data even though it holds UTF-16 bytes produced by Encoding.Unicode. The name misleads readers about what gets written to the deflate stream. The variable name should match its real encoding, and the comment beside it should stay accurate.

The code collects bytes in a MemoryStream and reads them with Encoding.Unicode.GetString. It then re-encodes the string with Encoding.Unicode.GetBytes and writes the result to df. Both steps use UTF-16, so the array holds UTF-16 bytes, yet it is called utf8Data. The comment above it already admits this with "despite the name the output is not UTF-8". Once I rename the variable, that wording no longer makes sense, so I'll trim it to say only that the output is not UTF-8.

I'm choosing to rename rather than switch to Encoding.UTF8. Changing the encoding would change the bytes written to the stream, and anything reading that data would probably break. The rename is purely local and leaves behavior unchanged: the same GetString/GetBytes calls and the same df.Write arguments. No test is needed beyond confirming it still compiles. This fits the other name corrections elsewhere in the project.